The code that picks which dialog button gets initial focus is a hand-written loop with a null check inside every iteration, and it is hard to read. I want the same three-step priority stated plainly, with focus behaviour left exactly as it is today.

Today focusTarget starts as markedDefaultButton. The loop then walks stackPanelButtons.Children, looking for the first CommandLinkButton whose IsDefault is true. It only takes one if focusTarget is still null, and then breaks. If nothing is found, focus falls back to Children[0]. The null check is re-tested on every pass, so the loop runs uselessly when a marked default exists. That hides the simple precedence: the marked button first, then the first IsDefault link button, then the first child.

I plan to express this as a null-coalescing chain, using OfType<CommandLinkButton>().FirstOrDefault(b => b.IsDefault) for the middle step. UIElementCollection is only non-generic IEnumerable, so OfType is what makes it queryable. It also skips children that are not CommandLinkButton, as the "as" cast did. That means the file needs System.Linq. Evaluation is lazy, so the search only runs when no marked default exists. The surrounding Count > 0 guard keeps Children[0] valid.

A test should pin all three precedences: the marked button wins over an IsDefault link button, the first IsDefault link button wins over earlier non-default ones, and the first child is used when neither exists.